The song-title test should prove that a file TagLib cannot read, scanned before any song, has no title, is not an error, and does not stop later songs from grouping by title. Today that order depends on how files within one folder are listed.

Right now the test writes one.wav, sub/two.wav and three.wav, and then notes.txt, with most of them in the workspace root. notes.txt shares the root with two songs, so whether the search meets it before or after them depends on the order of files inside that folder. That order is probably not something the test should rely on. The case I want covered is a title-less file met first, before any song has a title. I'll move the songs under a/ and b/ and leave notes.txt as the only file in the root. The comment will say why this works: the root's files are scanned before its folders', so notes.txt now comes first whatever the listing order inside a folder.

The expected group becomes "a/one.wav|a/sub/two.wav". The case-insensitive match of "Summer Song" and "SUMMER SONG" must still hold, and "Winter Song" must stay out of the group. The check that EFFileSystem().GetFileInfo on the text file gives a null Title stays as it is.